With 15 win lines active, line 10 evaluates the same symbol positions as another line, so one combination can pay twice. Line 10 should follow its own distinct path across the three reels, so that each line pays once and payouts stay correct.

In the line-10 branch of checklines3reels, the code reads reel 1 at position 3 and reels 2 and 3 at position 2. This applies to the symbol values (walze1scr.valw1p3, walze2scr.valw2p2, walze3scr.valw3p2), the symbol objects and the line indicators (liw*). That pattern probably duplicates line 9's positions. If so, a win on line 9 also counts on line 10 and pays double. The fix is to have line 10 read the middle reel at position 3 in all three places: symb2val, symb2 and l1p2. Changing only the value would leave the highlighted symbol and indicator pointing at the wrong cell. Line 10's materials and the checkline01 call stay as they are.

A level test should set winlines to 15 and load lvl01 with a fixed seed. It should spin three times at bet 25 and check the credit readout. On the third spin, lines 1, 5, 9, 12, 13 and 15 each pay 2. The expected readout is "2487", which has line 9 paid once and no extra payout on line 10. I'd also check that the other 14 line definitions contain no further duplicates.